Pasting tab-separated data from a spreadsheet into the hub grid silently drops blank rows inside the pasted block. The rows after a blank row then land one row higher than they should. Empty rows in the middle of the clipboard text should be kept so pasted data lines up with its source. A trailing line break should still add no extra row.

The paste handler normalises "\r\n" to "\n", splits on '\n', and then filters out every zero-length line. The filter is meant to remove the empty entry that a spreadsheet's trailing line break leaves behind. It also removes genuine empty rows in the middle, such as "a\tb\n\nc\td", so the remaining rows shift up relative to the anchor cell.

I'll trim trailing '\n' characters before splitting and keep every interior line, including empty ones. That drops the trailing break without touching the rows in between. The early exit then becomes a check for a single empty line, which happens when the text was only line breaks. The string already passed the earlier null-or-empty check, so that case is the only way to end up with one empty line. One thing to note: TrimEnd('\n') removes all trailing breaks, so intentional blank rows at the very end are still dropped. The comment needs to say "trailing line breaks" instead of "empty lines".

Tests should pin down three cases. Interior blank rows are kept as blank rows. "a\tb\r\nc\td\r\n" still gives two rows. Input made only of line breaks pastes nothing.